Several names in this class do not match what they describe, and that makes the code harder to read and maintain. The comment above saveSystemFiles names a different method. The parameters of getMicAuxEqDb and getMicAuxEqFq use "mix" where the methods say "mic". The parameter of getMasterEq carries a stray "A". The local array in getPrivacy uses a truncated "prive" spelling. The names and comments should line up with the methods and the data they hold. Behaviour, signatures as seen by callers, and output must stay exactly the same.

Right now getMicAuxEqDb takes a byte array named mixAuxEqDb and joins its values with commas. getMicAuxEqFq does the same over a ushort array named mixAuxEqFq. getMasterEq joins a byte array named masterAEq. getPrivacy fills a two-byte array called priveArray by reading two hex characters per element. The header comment on saveSystemFiles says "dataData". None of these names is wrong in what it computes, but each one is off from its method. A reader who meets "mix" inside a "Mic" method could reasonably wonder whether the mixer data is being passed by mistake.

The fix is purely to rename. I rename the parameters to micAuxEqDb, micAuxEqFq and masterEq, the local to privacyArray, and I correct the comment to saveSystemFiles. I considered collapsing the three nearly identical join loops into String.Join or a shared generic helper, since the code clearly invites that. I am leaving it for now so this pass stays free of behaviour risk: a reviewer can confirm it by name alone. The output format, with commas between elements and none trailing, stays exactly as it is.

Edge cases are minimal. The renames are local to each method. C# callers bind positionally, so they are unaffected unless some caller passes these arguments by name. I should grep for named arguments such as "mixAuxEqDb:" before finishing. The class also has a private method called getMicAuxEqDb that takes a string. It is an overload, so the rename doesn't collide. The same naming cleanup is happening alongside in other classes, such as a vague local renamed to notchValue. I should check those read consistently with these.

Tests should pin down that each join method still produces identical strings. That means an empty array gives an empty string, one element has no comma, and several elements are comma-separated. getPrivacy should still decode a four-character hex string into the same two bytes.